When the window opens from the command line, leaving the close-window argument empty is not reported, because the check reads a different argument. Re-initialising the menu also makes the OCSP and signature-check radio buttons fire their handlers more than once per click. Both should behave correctly.

The argument validation in frmDetailScreen checks `My.Application.CommandLineArgs(2)` to decide whether the "是否要關閉介面視窗參數未填寫" message applies. That slot is probably another argument, so an empty close-window flag goes unreported. I'll point the check at index 3. I still need to confirm that the argument count is checked earlier in this block, because otherwise a short argument list would fail with an index error before this message is reached.

`Menu1_Init` attaches `rbtOCSP_True_CheckedChanged` and `rbtCheckSignature_True_CheckedChanged` with AddHandler every time it runs. If it runs more than once, each toggle calls the handlers several times. That probably matters more now that the OCSP path makes a real HTTP request. Putting RemoveHandler just before each AddHandler keeps the init code as it is and makes it idempotent, and VB treats removing a handler that isn't attached as harmless. A test should call `Menu1_Init` twice, toggle each radio button, and confirm each handler runs exactly once. A second test should confirm that an empty fourth argument produces the close-window message.